The filter expression control can crash with a null reference in two situations. One is pre-render when its main container was never created. The other is when a tree node reaching the add-item logic has no child node collection. It should render without throwing in both cases, and in the second case it should still append the add item.

OnPreRender registers a client script block that reads mainDiv.ClientID with no null check, so if mainDiv was never built the control throws. It also never calls base.OnPreRender, so base pre-render behaviour and its event are skipped. I'll call the base first and register the script only when mainDiv is not null. With no container there is nothing for the client script to attach to, so skipping it makes sense.

In the add-item logic, the existing comment admits the problem. currentNode.ChildNodes.Find runs before the following condition checks ChildNodes for null, so a node with null ChildNodes throws. That condition already treats null ChildNodes as "append the add item". I only need to guard the Find call so finalNode becomes null in that case, and I'll update the comment to match. I'm keeping the existing condition as it is rather than restructuring it. Tests should cover pre-render with mainDiv null and with it set, and a node with null ChildNodes getting the add item appended.